This file has accumulated small bits of noise: a DataTable that is created only to be thrown away, a column count seeded with a value that is overwritten on the next line, a stray double semicolon, and an explicit decimal cast where none is needed. These make the code harder to read and produce avoidable warnings. I want them tidied up without changing any behaviour of loading saved targets, the drag rectangle or the Excel import.

In InitSaveData the code builds a new DataTable and then immediately replaces it with the result of Common.PubFun.ExecuteAccessSQLGetDataTable, so the first allocation is dead. I can declare dt where the query result is assigned. In the Excel import, cellCount starts at 9 and is overwritten by headerRow.LastCellNum before any read, so the 9 means nothing and only suggests a fallback that never applies. I can initialise it directly from LastCellNum. The mouse-move handler ends the PointToScreen line with an empty statement, which I drop. When the spinners are sized, index is cast to Decimal before being assigned to nud1.Maximum and nud2.Maximum. index is probably an int, and the conversion to decimal is implicit, so the cast adds nothing. The cases the comments describe, where the spinner range covers 1 to the number of loaded rows and a header-only sheet sets it to 0, stay as they are. Header columns still stop at the first empty cell.

I keep this to removals that leave behaviour the same. I do not touch the logic around the empty-row case in InitSaveData. The same tidying covers another file, where an unused local in MyMouseClickPaint goes away and a copy of the ip parameter is replaced by the parameter itself. A test should confirm that saved targets load the same way, that the header column list and the spinner maxima match the loaded rows after import, and that dragging still gives a positive rectangle.